The service's data-access code is cluttered with casts that do nothing, such as converting a value to the type it already has before binding it as a SQL parameter, or double-casting a file object after an `as`. They make the code harder to read and hide where a conversion is really needed. The redundant casts should go, with no change in what gets stored.

When the code saves a vibro channel, it binds `@SyncGroupId` from `Properties.SyncroId` with an explicit `(int)` or `(Int32)` cast. This happens both in the single-channel insert and in the loop that writes channels for `m_ModelPoint`. `SyncroId` is probably already an integer, so the cast adds nothing. The `Direction` casts next to it are different. `Direction` looks like an enum, and the explicit cast makes clear that an integer id is bound. I keep those casts. Sibling files carry the same kind of noise, for example `((Astd3TndFile)(dataFile as Astd3TndFile))` and casts to `ParameterProperties`, `ChannelProperties` and `WaveProperties` on values that already have those types. I clean those up in the same pass.

The one risk is that `AddWithValue` takes the SQL type from the runtime type of the value. I still need to check that `SyncroId` really is an `int` and not an enum, a short, or a nullable type. Otherwise the inferred parameter type, or how a null is handled, could change. A test should insert a channel with a known sync group and confirm that the same `SyncGroupId` value is read back as before.